Animal pens do nothing useful on an island today. A new first island has no chicken coop. The items the first order asks for are not in the player's stock, so the order tutorial cannot be completed. Also, a pen's animals, and whether each one was fed, are not kept across a save. After a reload, a coop's chickens are gone or their feeding progress is lost.

What is wanted:
- A new first island starts with a chicken coop holding its three chickens.
- The player holds the first order's items.
- A pen's animals, and how far each one is in its feeding, survive save and load.

At present the island save loop gathers per-object extras for facilities' queues and flower beds, but nothing for pens. When an object is restored, the facility queue and the flower bed's plant time are put back, and a DomesticAnimalManager is left alone. As a result, its animal children stay in whatever state the prefab gave them, and they are probably hidden, since the host setup creates them inactive. FirstObjectSet only scatters trees and rocks on the side land the extension hasn't opened yet, and leaves the player's item stock untouched.

For saving, I'm giving ObjectData a long[] animals, with one entry per animal that is there, holding its m_CareTime (0 meaning hungry). When saving, for each pen I look up its ObjectData the same way the flower beds are handled. Then I fill the array from the AnimalManagers under m_AnimalsObject, using the default GetComponentsInChildren, which probably returns only the active animals. That gives me "the animals that are there" without needing a separate flag.

When loading, I walk the array by index. The loop is bounded by both the array length and m_AnimalsObject's child count, so a save with more entries than the prefab has slots can't run off the end. For each index I take the child of that index, activate it, and call SetStart. After that I write the care time, and set the state to GROW if the time is nonzero, otherwise NONE. A pen whose ObjectData has no animals array stays as it is.

One edge I need to check is a FINISH state at save time. The save stores only the care time, so a finished animal probably comes back as GROW. Whether GROW then moves on to FINISH by elapsed time needs a look in AnimalManager.

For the new island, I add a CHICKENCOOP at (12, 10) with new long[3]. That gives three zero entries, so three hungry chickens appear through the same load path. I prefer this to spawning them some other way, because it reuses one code path for both new and saved islands.

For the order items, I read m_OrderList.Param[0] and add each non-NONE Order_n's OrderCount_n to user.items. If user.items is null, I allocate it first at the item table's length.

A test should check three things:
- A fresh first island has the coop at (12, 10) with three active, hungry chickens.
- The first order's counts are added to the user's items.
- A fed chicken keeps its care time and GROW state after a save and reload, and a pen with fewer saved entries than slots keeps the extra slots hidden.